On keyboards, keys can't really be bound to macros from the device details page. Picking a macro while a key is selected doesn't bind it to the key, and the key dialog's "reset macro" action is always disabled and does nothing. Key-macro bindings also have no per-device store, so nothing is re-sent after a reconnect. Macros in the list also can't be edited, and removing one happens immediately with no confirmation.

Keyboard users should be able to bind a macro to a key, see and clear that binding, and have it persist per device. Editing a macro and confirming before deleting one should also work.

Right now the keyboard key dialog wires `ResetSelectedMacroTargetCommand` to an empty lambda, and `CanResetSelectedMacroTarget` is hard-coded to false. `AssignMacroToSelectedButton` only knows about mouse buttons. It looks up `ButtonOf(SelectedButtonHotspot)`, records the macro in `_buttonMacros` and calls `SetButtonBindingAsync`. On a keyboard there is no selected hotspot, so picking a macro for a key goes nowhere. The reconnect resync for key macros is a stub returning a completed task. Its comment says there was no per-device store. The storage layer now gets per-device reads and writes on the key_macro_bindings rows, so that excuse is gone.

I'm putting the macro editor and the key-macro binding logic in their own partial, alongside the existing split files. This class only gets the hooks. The constructor calls `InitializeMacroCommands()` at its end. The reset command unbinds the selected key's `MatrixIndex` through `UnbindKeyMacrosAsync`, which takes a list so bulk unbinding can reuse it. `CanResetSelectedMacroTarget` becomes true only when a physical key is selected and `_macroBindingsBySlot` contains its matrix index. I'm using a null-conditional check with `== true` because the dictionary is null until bindings load and is reset to null when the device changes.

In `AssignMacroToSelectedButton`, keyboards take a separate branch at the top. If a macro is given, the device is a keyboard and `_selectedPhysicalKey` is set, it calls `BindSelectedKeyToMacroAsync` and returns. I could have folded keys into the button path, but keys are identified by matrix index and stored in a different table. Mixing them into `_buttonMacros` would muddle the mouse path. A keyboard with no key selected still falls through to the button check and does nothing, as before.

When the macro list is rebuilt, each macro's `RemoveCommand` should be the shared `RequestDeleteMacroCommand` instead of a fresh `AsyncRelayCommand` that deletes at once. That way removal goes through the `PendingDeleteMacro` confirmation. Each macro also gets `EditCommand = EditMacroCommand`. Both commands are created in `InitializeMacroCommands`, and this rebuild must never run before the constructor finishes. Otherwise it would capture null. I'll check that loading only happens after construction. The old `RemoveMacroAsync` is probably still used by the confirm path, so I need to check whether it stays or moves.

Tests should cover several cases. Selecting a key and assigning a macro should write a binding for that matrix index and make `CanResetSelectedMacroTarget` true. Reset should delete the row and flip it back to false. With no key selected, or with no bindings loaded, reset must stay disabled and not throw. Removing a macro should only set `PendingDeleteMacro` until confirmed. Cancelling should clear it without deleting anything. Switching devices should clear the loaded bindings, so one device's key bindings never show up on another.